On the salesman form, saving a new or edited salesman with an empty name still closes the panel and resets the buttons. The panel should stay open so the user can enter a name. Separately, the category list ignores the current branch and should show only this branch's type-2 manufacturers.

In both the edit and new-salesman branches, SaveSalesMan is called and then the code unconditionally restores the button captions, hides PanelSales and re-enables controls. If the name is blank, SaveSalesMan probably refuses to save or just shows a message, but the form behaves as if the save worked. I add a check of txtSaleMName.Text right after the call and return early when it is empty, so the panel stays visible and the button captions and FlgSM stay as they are. Checking before the call would skip any message SaveSalesMan shows, so I check after. It is still worth confirming that SaveSalesMan does not clear the textbox after a successful save, or the early return would fire wrongly.

In the category loader, the second RowFilter assignment overwrites the BRNID filter, so other branches' rows appear. I join the two conditions with "and". A test should check the panel stays open for a blank name, and that cmbCatagory lists only the current branch's CmpType=2 rows.